The test helper that presses a GUI button leaves the draw list from the frame where the click happened, so a test cannot press a second button that appears only after the first click (such as the sound icon switching from on to off). Chained presses should work.

Right now Press finds the last-drawn Button whose text or image matches the label, clicks one pixel inside its rect and steps a single 1/60 s frame. That frame handles the click, but GUI.drawn probably still holds what was drawn while the old state was current. So after Press("SoundIconOn") the list shows the old icon, and a following Press("SoundIconOff") finds no matching button. The upcoming screen tests press several buttons in a row: mute and unmute on the menu, Quit Game then Try Again? on game over, and SoundIconOn then Resume on the pause menu.

I will step one more frame inside Press, so the helper handles the click and then draws the next frame, and I will change the summary to say that. Making each test call Run after every press would spread this detail across many tests. I still need to check that GUI.Click is used up by the first frame, so the extra frame does not click the button again, which would flip a toggle twice. The chained presses in the new tests are what pin this down.